The daily challenge screen has no tutorial, so a player arriving there for the first time gets no guidance. A tutorial should show on the first visit, be remembered once the player finishes it, and not reappear on later visits.

Right now, when DailySceneManager brings up the daily scene, it calls DailySceneUIManager.Instance.ShowUI() and then plays the fade-in, and that is all. Nothing checks whether the player has seen the screen before. I want a per-player completion flag on the saved user data, read through UserData.Instance.GetService(). Only when that flag is false should the scene instantiate the tutorial prefab, loaded from PrefabRes.TutorialDailyUI. I'd rather have a separate tutorial object gated on a saved flag than build the guidance into DailySceneUI itself. That way the UI canvas stays exactly as it is, and the tutorial can remove itself once finished.

The existing test already goes through a first visit and then a second visit reached from GameSettingDlg.BtnDailyChallengeBonusClicked, so I'm extending it. On the first visit it finishes the tutorial through TutorialDailyUI.FinishTutorial and asserts that IfDailyUITutorialCompleted is true. It also still expects the MyGame/UI tree to hold only the daily canvas, Dialogs and TutorialManager, so finishing has to remove the tutorial object. On the second visit it asserts that no TutorialDailyUI(Clone) exists. The flag, the prefab path constant, and FinishTutorial setting and saving the flag are still to be built elsewhere.